On the additional-statuses form, after double-clicking a status to edit it, clicking the update button overwrites whichever list item is selected at that moment. If the user clicks another entry first, the wrong status gets renamed. The update should always replace the status that was double-clicked.

Today AtualizarStatus validates the field and then writes TxtStatus.Text into LbxStatus.Items at LbxStatus.SelectedIndex. The double-click handler loads the item into TxtStatus, disables BtnAddStatus, enables BtnAltStatus and sets fl_existe. But nothing ties the later update to that item. Selection in the list box can move between the double-click and the button press, so the edit lands on whatever is highlighted. If nothing is selected, SelectedIndex is probably -1 and the indexer would throw.

I'll record the double-clicked text in a new field, itemEditado, when editing starts. On update I'll look it up with Items.IndexOf and replace that entry. Storing the index instead would go stale if the list changed in between, for example through a removal. Looking up by text handles that: if the item is gone, IndexOf returns -1 and I skip the replacement rather than overwrite something else. Finding by text assumes statuses are unique, which the duplicate check behind fl_existe probably enforces. I still need to confirm that LimparDados resets the buttons.

A test should double-click one status, select another, press update, and check that only the double-clicked one changed. A second test should delete the edited item before updating and check that no exception occurs and the list stays as it was.